The comments in this test file open with internal tracking labels such as "Job 1:", "Job 2:", "Job 8:", "Job 21:" and "Job 22:". Someone reading a test has no way to look up what these labels mean. They add nothing to the description that follows them, and they will drift as the tracking changes. The comments should say only what each test or helper covers, with the labels dropped. This makes the suite easier to read and brings it in line with the other test files, which are being cleaned the same way.

In the ProjectImportCompareTests class, several comments start with a label naming a job number. There is one above FillProject, and others above the edited-copy test, the recent-projects test, the import-window test, the AddFolder helper and the expand-to-fewer-levels test. The useful description follows the colon. The label only points into an external list that readers of the code cannot see, so it is noise and could mislead if that list is renumbered. Other test files are having the same kind of label removed, including "Job" and "Issue 12" prefixes, so this file should match them.

The simplest fix is to remove the "Job N:" prefix and capitalise the first word of what remains. I could reword the comments more broadly, but they already describe the behaviour well, and leaving the wording alone keeps the change small and easy to check. Where a comment runs onto a second line, as on the AddFolder helper, only the first line changes and the continuation stays as it is. I also need to check that no prefix is left elsewhere in this file, since only some comments are in front of me.

No code changes, so the test names, assertions and helpers behave exactly as before, and no new test is needed. The only thing to confirm is that the test project still builds and the existing tests still pass, which a comment-only edit should not affect.